The employee payroll screens have gaps in pay components and tax settings. The payroll-and-tax dialog saves nothing on the tax side: cost type, the relief, settling the annual return and the PIT-0 details. A new pay component is added only to the current employee, even when several are selected in the list. Its group is taken from whichever grid it was added from, and an id with no definition behind it is not clearly rejected. The tax settings must be saved and reach the payroll calculation. A component must be added to every selected employee, must take its group from its definition, and must be refused when undefined.

The employee-form tests cover each history grid with the `Cykl` helper. It adds through `AddItemClick`, checks the database count, edits, checks one column and deletes. It never checks that the grid shows the dictionary entry's name, so a missing join would go unnoticed. I want `Cykl` to take an optional column and expected text and check the single row right after the add. The other callers of `Cykl` then stay untouched. The category, cost-centre, calendar and period grids get the name they should show. For the cost centre that is "501 Koszty listy", a number together with the name.

The B11 test only sets `num_kwolzap` and `chb_czy_rozl_godz`. That matches the dialog today, which loads and saves only the general payroll fields. The dialog now gains the tax controls: `cmb_koszty_typ`, `cmb_ulga` filled through `ComboLoad`, and the set of tax checkboxes. They are saved by a separate tax procedure after the main save, provided `blad_wynik` is still above -100. If no relief is chosen, 12 is sent. Checking the controls on the employee form only proves a round trip. I also want proof that the values reach the payroll. So the test gives the employee a 5000 base component from January 2024, builds a list for 202403 and runs `pPlcLista_przelicz`. With raised costs it should show costs of 300 and a tax base of 4015. With relief 24 the monthly reduction is 3600 / 24 = 150, taking the tax from 481.80 to 332. The test pins `koszty`, `ulgap` and `podatek` on that list entry.

For pay components, `frm_pracownikskl_edit` currently decides the group from the grid. The constructor seeds `num_skladnik_id` with 900 for group 901 and 500 for group 902, so an add from the additions grid gets a plausible id without a definition behind it. Keeping that seeding and merely validating would still tie the group to the grid. I would rather drop the seeding and let the definition decide the group. The form also takes an optional `DDane` of employees, defaulting to the single one. That list goes to `pPracownikSkl` in place of the one-element list built today.

This breaks existing tests that add an addition without choosing a component. The additions test in this file must insert a `PlcListaSkl` row in group 902 and set `num_skladnik_id` to its id. It can then also check that the grid shows "Dodatek listy". The form-level B12 test elsewhere needs the same definition. The main form's add handler probably has to build the employee list from the selected rows of `dtg_lista`. That still needs a look.

A new test covers both the multi-employee add and the refusal. It opens employee A's deductions grid and also selects B's row in `dtg_lista`. It adds a deduction from a 901 definition, then asserts both employees have exactly one 901 component named "Potrącenie zbiorowe".

For the refusal, it adds from the base grid with id 99999. The message "Nie ma takiego składnika płacowego !" must appear in `_komunikaty`. Employee A must still have exactly one component, the earlier deduction, so nothing was written. Selecting B while A stays current is the edge I care about, since the current employee and the selection could be handled separately.